The UI tests are flaky under Mono. The splash screen runs its own message loop on a separate thread, and the tests touch the display while it is still up, which Xlib does not tolerate. Each test then waits out the splash by itself in its own way. I want tests to start only once the splash is gone. The quick-mode pointer test should check visibility at each step instead of relying on fixed sleeps.

Right now several tests open with their own `Ui.Pump(4000, ...)` call that waits for `FormSplashScreen` to leave `Application.OpenForms`. That pumping calls `DoEvents` on the test thread while the splash's loop is still running on its own thread, so two threads are talking to Xlib at once. The fix belongs in the `Ui` constructor: after `new FormMain()`, sleep-poll without pumping until the splash has been seen and then gone, capped at 6000 ms, and only then call `Form.Show()`. Reading `OpenForms` can throw `InvalidOperationException` while another thread changes the collection, so I count a throw as "splash still present". With that in place the per-test waits in the lens and zoom tests are redundant, so I delete them. The startup test asserts on `ui.SplashSeen` and, at the end, that no splash remains.

In the quick-mode test, a bare `Ui.Pump(300)` papers over timing. I'd rather assert that the pointer is visible after "8", that it hides within 1000 ms after "14", and that it is visible after each later 700 ms press. `Dispose` should also wait, up to 2000 ms, until `timerHidePointer` is disabled or the form is disposed. Otherwise a pending hide could fire after the receiver is deleted.